The IEC61000-3-11 part of the main form does not build. The test impedance radio handler calls a shared routine that does not exist. The Leave handlers call the string-to-int and combo-history helpers through `this.`, which probably no longer fits how those helpers are now declared.

The form should compile again. Choosing a test impedance radio should enable the typed impedance boxes only for the user-specified choices. Outside of a settings read or a load, it should send either the reference impedance or the typed values to the analyser. Without this the flicker screen cannot be built or used.

`radioVf311_Ztest_Click` already ends by calling `radioVf3_11_Impedance_CheckedChangedProc`, with a comment calling it the shared processing for every test-impedance radio. Nothing in this file defines it, so the call does not resolve. The form is being reorganised in other files as well: a large block of `FormMain` declarations is leaving one file, `WirMode.Level1` becomes `enWiringMethod.Single`, and `this.` qualifiers are being dropped from helper calls. Settling this file is part of getting the whole partial class to build again.

The helper calls are the other compile problem here. Every Leave handler for the 3-3 and 3-11 combos calls `this.getStrToInt(...)` and `this.addTextToCombo(...)`. The same handlers already reach the done-test counter as `HarmoCapture3.FormMain.g_nDoneTestCnt`, so that counter is static. In another file `this.g_nDoneTestCnt` and `this.getStrToDbl` are also losing their qualifier. That points to these helpers probably being static now, and C# rejects calling a static member through `this`. I will drop the qualifier on those calls and leave everything else in the handlers as it is. That includes the range checks: 100 to 600 for nominal voltage, 1 to 12 for Pst count, 3 to 24 for d count, and 10 to 100 for the margins. It also includes the rewrite of the combo from the instrument value. I still need to confirm that `getStrToInt` and `addTextToCombo` really are static wherever they are declared.

I could remove the call from the click handler and spread the logic across each radio's own handler. I prefer to supply the shared routine, because the click handler and its comment already expect one. Four radios need identical behaviour, and a single method keeps the enable rule and the send rule in one place.

The routine does three things. It enables `pnlBaseVf311_ImpeSpec` only when `radioVf311_ImpeSpec1P` or `radioVf311_ImpeSpec3P` is checked. If `g_bGetKhaSetting` or `g_bLoading` is set, it stops there. Otherwise it checks `radioVf311_Zref` first and calls `setTestImpedanceVf311_Zref`, or, when the spec panel is enabled, calls `fixTestImpedance` to push the typed Ra, Xa, Rn and Xn. Finally it clears `g_nDoneTestCnt`. The panel state is set before the early return on purpose. A radio change during a read from the analyser or a settings load must still update the boxes so the screen matches the restored choice. It must not write back to the instrument while values are being read from it. That same early return also skips the counter reset during those phases. For the remaining radio that is neither Zref nor user-specified, nothing is sent, but the counter is still reset.

Reusing the panel's `Enabled` state as the test for "user-specified" avoids repeating the two-radio condition. Because it is assigned at the top of the routine, it cannot be stale. `fixTestImpedance` already reads the four combos and talks to `FormMain.kha.Vfl311`, so the routine needs no new parsing of its own.

A test should check that each of the four radios leaves the panel enabled only for the 1P and 3P choices. It should check that Zref sends the reference impedance and the spec choices send the typed values. It should confirm that with either loading flag set the panel still follows the radio but nothing is sent and the counter is left alone. Otherwise the counter should drop to zero. A build of the whole form is the other check, since the helper qualifiers and the missing method were what stopped it.